In MoveInOutHelper the field that drives the slide in and out is called timePassed. It does not hold elapsed time. It holds normalised progress from 0 to 1, built up as deltaTime divided by secondsToMove and passed straight into Vector3.Lerp. The name misleads anyone who reads or tunes the fade, and a comment is needed just to explain it. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Update adds Time.deltaTime / secondsToMove to timePassed on every frame while isFadingIn or isFadingOut is set. It uses that value as the t of a Lerp between fadePosition and usualPosition, and it ends the fade once the value reaches 1f. The two start methods set it back to 0. So the value is a fraction of the way through the slide, not seconds. The name timePassed reads as elapsed time and could lead someone to compare it against secondsToMove. The comment above the increment exists mostly to correct that impression.

I am renaming the private field to progress and updating every use: both fade branches in Update, the two >= 1f checks, and the two resets. The other choice would be to make the name true by storing real seconds and dividing at the Lerp. That changes the arithmetic and could shift the frame on which a fade ends, so I keep the math as it is and change only the name. I also shorten the comment so it no longer has to explain the name. Its example of secondsToMove 2 at 0.02s per frame stays. The field is private, so no other class can refer to it. It is also not serialized, so no scene or prefab data depends on the old name.

There is no behaviour to test beyond what exists now. The fade-in and fade-out timing and end states stay the same. A quick check that a fade still reaches usualPosition or fadePosition and sets isFadedIn or isFadedOut is enough.